The GeoNames client models keep duplicate backing fields for keys that arrive in two spellings. These fields carry opaque numbered names such as _countryCode0 and _countryCode1. From the name alone you cannot tell which JSON key a field holds, or which spelling a getter prefers. The field names should match their keys so the fallback order reads plainly.

Today the country data class holds two private DataMember fields, _countryCode0 for "countryCode" and _countryCode1 for "countrycode". CountryCode returns the first unless it is null, then the second. The suffix numbers carry no meaning, so the comment on the getter has to say which key wins. The same pattern appears in the time zone, postal code list and postal code models. There the suffix order even differs, since postalcodes uses index 0 for the lower-case key. I'll rename each field after its exact key casing: _countryCode and _countrycode, _timeZoneId and _timezoneId, and so on. A reader can then check the preference order against the attribute directly. I'm keeping two fields and not merging them into one, because the serializer needs a separate member per key name.

The DataMember Name values stay as they are, so serialization is unaffected. Behaviour also stays the same: camel-case is preferred here, with null when both keys are absent. The fields are private, but reflection or other code that uses these names still needs a look. A test should deserialize payloads with only "countryCode", only "countrycode", both, and neither. It should assert the same results as before.